Several helpers in the Utility namespace hold their result in a local variable called just "A". This covers the DBMAN connection helper StartDbman, the drug-name lookup that returns a kusuri, and the shinryo list builders. The name says nothing about what the variable holds, and these methods already have comments explaining subtle behaviour such as the null-on-no-match rule. The locals should carry names that describe their contents, so the code is easier to read and review. Nothing the methods do or return should change.

Today StartDbman declares an ADODB.Connection named A. It sets the process working directory, creates the connection, sets server-side cursors, opens the DBMAN provider and returns A. The kusuri lookup widens the search name, walks the recordset and, on the first row whose name contains the search text, builds a kusuri in A. It fills id from hex ku_id and ncode, then breaks. If nothing matches it returns A as null. The list builders in the sibling file grow an array named A one slot per row. A single-letter name hides what each of these values is, especially next to locals like cn and rs.

The fix is a rename only. The connection becomes cn, matching the name the lookup method already uses for its own connection, which reads naturally. It does not clash, because StartDbman has no other cn local. The lookup result becomes found. That name fits the break-on-first-match loop and the null-when-absent contract. The arrays in the list builders become lists. I am not restructuring anything along the way. The Array.Resize growth pattern, the empty catch-and-rethrow blocks and the per-call connection handling all stay as they are. Changing them would mix behaviour changes into a readability edit.

Every use of each local has to move together: the declaration, each assignment, the field sets, the Array.Resize ref argument and the return. A missed one would either not compile or would bind to something else. In the lookup method, cn is already taken, so the result must not be called cn there. Tests should confirm unchanged behaviour: null on no match, the first match in KU_ID then KU_NCODE order, and null rather than an empty array from the list builders when no row matches.